When the game loses focus and the player then walks through a portal, the next area loads with the player at the position saved on focus loss instead of at the area's start cell. Taking a portal should always place the player at the new area's start, regardless of any earlier focus loss.

On a portal, Field_script stores the new area in userData.Close, saves user data and reloads the active scene so the reloaded scene builds that area. A focus loss probably records exit data, including exitGameData.sceneType, so that the field can restore the player's position when it comes back. That flag is never cleared on the portal path. The reloaded scene therefore probably takes the resume path and places the player at the saved cell. The send list already resets sceneType before it reloads, so I do the same here: I set sceneType to SceneType.Null right before LoadSceneAsync. I prefer this to changing how focus loss saves, because resuming after a real focus loss still has to work.

The test seeds Random with 3, sets out at 8, moves once, and drops focus. It then walks right twice into the portal and waits. It asserts that the title reads "2.骷髅岛" and that the player stands at (-0.5, 0.5, 0), the start cell.